The helper column on the flattened sales table, which holds the sales-journal account for each invoice, is spelled "CONTJURNALDEVANARI" and is missing the "Z" of "vanzari". It works, but the name does not match "dtJurnalDeVanzari" or the Romanian term it stands for, so it is easy to misread or mistype when someone later adds logic around it. Please correct the spelling everywhere the column is used, with no change in behaviour.

Right now the flattened table dtFlat gets an extra column named "CONTJURNALDEVANARI". Its type is copied from the CONT column of dtJurnalDeVanzari. In LoadData each row is looked up in the sales journal on NR equal to NR_IESIRE, and where a match is found the matched row's CONT value is written into that column. Later, when the invoice type is worked out, a value starting with "419" makes the code return "386". The comment above that check says the column must be filled before the check runs. The name drops the "Z" from "vanzari". Every use spells it the same wrong way, so nothing is broken today. The risk is that the next person types the correct spelling, and DataRow then throws at runtime because the column does not exist.

I am renaming all three uses in this file at once: the Columns.Add call, the assignment in LoadData, and the "419" check, plus the comment that names the column. Changing only some of them would break lookups at runtime. This column is a string key and the compiler cannot check it, so I still need to search the whole project for "CONTJURNALDEVANARI", for example in any export or mapping that reads dtFlat. A test should load a sales journal whose matched CONT starts with 419 and check that the invoice type is still "386". It should also check that a row with no match in the journal does not fail on the column access.